DigitalLending_ListDGLAddressValue returns the wrong address list when a provinceId is passed. For apply types 1 and 2, once any list is cached, every later call gets that cached list back, even when it asks for a different province. Callers that pass a provinceId should always get the list for that province. The plain unfiltered list should still be cached as it is today.

Right now the cache for DigitalLending_ListDGLAddressValue is keyed on applyType alone. For types 1 and 2, a hit on cachedDGLAddressValueList_1 or _2 returns that list whatever provinceId is passed. After a successful, non-empty fetch, the result is written to the cache whatever provinceId it was fetched for. So a call that passes a provinceId can fill the cache with a filtered list, and the unfiltered callers then get that list too. The doc comment and the inline comment even describe this as intended. The same logic lives in another copy of this method in a second file, which needs the identical fix.

One option is to key the cache by province as well, with a dictionary per applyType. That adds new state and growth I'd have to bound. The simpler fix is to treat only the provinceId == null call as cacheable. Read and write are both skipped when a provinceId is present, so those calls always reach the server and never touch the stored list. An empty-string provinceId is not null, so it bypasses the cache; that is probably fine. The comments change to match. A test should check three things: a call with a provinceId after a cached null call hits the server, a provinceId call never changes what a later null call returns, and null calls still reuse the cache.